Nothing checks that a destructible enemy hurt by a hard landing goes through its damage stages. The tank should lose health in proportion to impact speed, show light smoke after moderate damage and heavy smoke once below a third of its health, then die and add its points to the score. A regression here would go unnoticed, so this rule needs a test in the rule suite.

I want a rule test for the "Tank" object that drives the real physics rather than calling damage code directly. The cleanest way is a local helper that puts the tank one unit above the origin, gives its Rigidbody2D a downward velocity, and runs six frames through session.Do. The tank falls a short distance, so gravity adds a bit of speed before impact, and the damage may grow with hang time. That is why I assert ranges on enemy._hp, not exact values. An impact speed around 9 should leave about 40 to 60 of 100. A second, slower landing should leave 10 to 30. The smoke stages show up as child transforms, so I check that "LightSmoke" is present and "HeavySmoke" is absent after the first landing, and that "HeavySmoke" is present after the second.

For death, I note GameLogic.GetInstance().Score first and land hard. I then run one extra frame, because destruction probably completes a frame later. After that I assert tank == null, relying on the engine's destroyed-object equality, and that the score rose by at least 1000. If the current damage or smoke rules do not match, the code behind the test still needs a look.